The adapter that exposes the family table through the single-column management interface stores its shared service in a field named `_typeTraitementService`. That name belongs to the treatment-type table, and the class comment has to warn that the field name does not match. The field and constructor parameter should carry a family-related name so the adapter reads correctly without that warning.

The family adapter, FamilleTableUneColonneService, receives an ITableUneColonneService and calls only its family methods: GetFamilles, InsertFamille and UpdateFamille. Both the field and the constructor parameter are called typeTraitementService, though. The summary comment admits that "the field name does not match, but every call goes to the family methods." The name is probably a leftover from a treatment-type adapter that this one was modelled on. Behaviour is fine, but anyone reading the class, or a DI registration that names the parameter, could think it is wired to treatment types.

I'm renaming the field to _familleService and the parameter to familleService, and cutting the comment's disclaimer, since the names now say what the class does. I'm not adding a separate family-specific interface, because the single shared interface already serves every table. The parameter name only matters to callers that pass it by name, so I still need to look at how the class is registered or constructed elsewhere. The renamed adapter should still route all three operations to the family methods, which is what a test should check.